The outfit (cloak) screen has no test coverage, and its list entries are not wired up when the screen is built from its prefab. We need each entry to show whether its outfit is in use, can be worn, or is not yet open (with a lock). Clicking an entry should select it and show its name, so regressions in this screen get caught.

The items tests already cover the other item screens, but the cloak screen, Pad_Cloak, has nothing. When it is built through the prefab registry, its CloakItem array is probably never filled, and no entry knows its padCloak. Without that, InitCloakItem and a click on an entry have nothing to work with. So I register a builder for Pad_Cloak in the items views. It creates three CloakItemScript components on children named "cloak0" to "cloak2" and points each back at the pad. I do this in the registry rather than in the test, as the other screens do, so every build gets a working list.

The test opens the pad and marks 10004 as something the player can switch on through CanActiveCloak. It then sets up one entry as in use, one in the can-be-worn set, and one outside it. It checks the coloured status texts "[fff004]사용", "[00ff00]장착" and "[9ca6b1]미개방", and that lockObj is hidden for the in-use entry and shown for the locked one. Clicking the second entry's item should set CurrentItemIndex to 1, show "cloak1" in cloakName, and turn on that entry's Frame. Finally it closes the pad.